When the server listens on both IPv4 and IPv6, starting the IPv6 listener on the port the IPv4 listener was given can fail, or behave inconsistently, depending on the platform. Dual-stack startup needs to work reliably across operating systems, in both places where it happens.

In the branch that enables both families, the code starts ipv4listener, reads the port it was assigned from its LocalEndpoint, and then creates ipv6listener on IPAddress.IPv6Any with that same port. The IPv6 socket's IPv6Only setting is left at the operating system's default. Where that default is off, the IPv6 wildcard socket is dual-stack, so it also claims the IPv4 wildcard on that port. That collides with the socket ipv4listener already holds, and Start probably throws an address-in-use error. On platforms where IPv6-only is the default, it works, which is why the behaviour differs between machines.

I am setting IPv6Only to true on ipv6listener.Server before Start, so each listener owns only its own family. Another option is to drop the IPv4 listener and rely on a single dual-stack socket. That would change how the rest of the code handles two listeners, so I am not doing it. The same setup appears in two places, and both need the option. A test should start both families on one machine, with the port assigned by the IPv4 listener, and confirm that IPv4 and IPv6 clients can both connect.